The relay setup screen in onboarding now lists the same choice several times. Legacy relay operation names such as ImpulseOpenLatch and Impulse3 have become aliases of existing operations, so the operation picker shows "activate/deactivate" more than once. The relay function type picker could run into the same problem if its enum gains aliases. Each distinct operation and each relay function type should appear exactly once, in the same order as before. Duplicate entries confuse installers and make the picker look broken.

Both pickers are built by enumerating `Enum.GetValues` for an enum, filtering, and wrapping each value in a view model. `GetValues` returns one element per named member, not per distinct value. The legacy names in `RelayOperationEnum` now alias real values: `ImpulseOpenLatch` and `Impulse3` equal `ActivateDeactivate`, and so does the existing `ActivateAndDeactivate` alias. The filter keeps everything equal to `ActivateDeactivate`, so `relayOperations` ends up with several identical `RelayOperationViewModel` entries. The localization loop then names each of them. `RelayFunctionTypes` is built the same way from `FunctionTypeEnum`, and any aliases there would duplicate entries too.

I want to keep the aliases in the enum. Other code, and probably stored or transmitted values, may still use the old names. Switching to `GetNames` would not help, because every alias has its own name. Filtering by name would be brittle. Adding `Distinct()` after the `Where` and before the projection collapses equal values in both places. It leaves the filter and the view model construction as they are. `Distinct` keeps the first occurrence in encounter order, so the order of `RelayFunctionTypes` is unchanged. The `Move(0, Count - 1)` that pushes the first value to the end of the list still acts on the same first value, and the count it uses is now the de-duplicated one. For `FunctionTypeEnum`, `Distinct` is harmless if no aliases exist.

A test should check that `relayOperations` holds exactly one entry for a relay type other than NoFunction, and that it is `ActivateDeactivate`. A second test should check that `RelayFunctionTypes` has no repeated values and that its count equals the number of distinct relay function values. A third should check that the value first returned by the enum still ends up last. Other places that enumerate `RelayOperationEnum` with `GetValues` probably need the same look.